Model classes in EvteTo.Bindings.Vcf.SddcManager.Model write the extension-data type as System.Dynamic.ExpandoObject. Inside this namespace tree, that name can resolve to the wrong place when another "System" namespace or type is in scope, which risks build failures. AdditionalProperties and its cached backing field should always resolve to the framework ExpandoObject, whatever is in scope.

Each model keeps unknown JSON members in a JObject _jsonExtensionData. The AdditionalProperties getter converts it once with ToObject<System.Dynamic.ExpandoObject>() and caches the result in _jsonExtensionExpandoObject. The result stays null, and the conversion is retried on each read, when no extra fields arrived. The trouble is the partly qualified name. C# looks up "System" from the innermost enclosing namespace outward. If a nested namespace or type called System is reachable from EvteTo.Bindings.Vcf.SddcManager.Model, probably from one of the referenced binding assemblies, it wins, and System.Dynamic no longer binds.

Prefixing with global:: pins lookup to the root namespace. That is more robust than renaming the conflicting namespace or adding a using alias per file. It has to cover all three spots in every model: the field type, the property type, and the ToObject type argument. Other models in the same pass need similar fixes, probably an alias to settle an ambiguous IValidatableObject and a dropped unused using. Caching and null behavior do not change. A compile check plus a round-trip test should confirm that unknown fields still come back through AdditionalProperties.